The second stitch length table item (the PVD row) is out of step with the rest of the pattern-data model. It uses a different event mechanism, different undo and storage helpers, and different enum member and property names from the sibling table items such as the carriage speed row. Its own storage version and its default main-node value probably have no declaration yet. It should build and behave like those siblings: same events, undo/redo, item-type rules and save/load format, versioned through the storage schema. Until then, this row cannot be used, saved or loaded with the other tables.

Today the class subscribes handlers through EventManager.Add/Remove and raises them with Invoke. It takes the main node key from DesignRegionManager.MAIN_KEY and delegates to _Process, _SaveCommon and _LoadCommon. It reads the undo entry via dataTaskRef.DataChangedItem and asks the schema for ModificationsStorage.STORAGE_ID. It uses the enum members Value, Node, TableItemType, NodeAdded and NodeRemoved, and sets Color while loading. The ItemType setter also calls _InvalidChangeException, and the constructor reads TableItemRefStitchLengthSecondDefaults.VALUE. I need to confirm against the sibling items which of these the project really defines. I expect most do not match.

The cause is that the class was written against one set of conventions while the other table items follow another. The event fields there expose Add, Remove and FireEvent directly, and Process, Save and Load live on the base class. Versions come from schema.GetVersion with a per-type entry. An unsupported version raises Lanvemex.Vision.LngStorageSchemaException with a {0} placeholder for the version. The item-type enum's default is Undefined and its node case is Nps. The property enum member is ItemType, the node change kinds are Added and Removed, and the colour property is ItemColor. The fix is to bring the class onto those names.

I could add compatibility shims instead: wrapper methods for the old helpers, or alias members in the enums. That would keep a second convention alive and make this row read differently from every other table. Following the siblings directly is smaller and easier to maintain. For the main key I'll use Key16.Empty. I still need to check what Key16.Empty.Key is, because _IsMainNode and _Decode do arithmetic with it. If it is zero, the main range is keys from zero up to but not including one. Also, every key then satisfies the "at or above the main key" test, so the modulo/division branch in _Decode is never reached. If it is nonzero, that branch still does the division as before.

The item-type rules keep their shape with the renamed default. IsDirectValue is true while the type is Undefined. The setter throws when the current type is not Undefined or the new one is Undefined, so the type can move away from its default only once. The undo entry is still recorded before the field changes. On load, the main key, and an npsIndex of zero, put the type back to Undefined. Any other key decodes to Nps. Save leaves out t0 while the type is Undefined and returns null when the version is zero.

Around the class, the storage-version enum needs a TableItemRefStitchLengthSecond entry after TableItemRefNodeCarriageSpeed so GetVersion can be asked for it. The default main-node value needs a home: 0, as the carriage speed and cycle rows start theirs. _InvalidChangeException gets a local definition that returns an InvalidOperationException naming the type. The TableValue using goes away because nothing in the class needs it any more.

Tests should pin down several things. A new item's main node starts at 0 and IsDirectValue is true. Setting ItemType to a node type once succeeds and records an undo entry under ItemType, while setting it back or changing it again throws. Adding and removing nodes raises NodesCollectionChanged with Added and Removed, and Process undoes and redoes both. Save returns null for version zero and throws LngStorageSchemaException for an unsupported version. A save/load round trip keeps t0 and t1, and loading a zero npsIndex yields Undefined.